The HID stream code is hard to read in a few places. The field that holds the report count up to the previous ready-to-send handshake is named as if it counted reports since the last packet, which is the opposite of what it holds. OpenDevice keeps its result in a variable named v. Several literals and expressions carry casts or parentheses that add nothing. I want these cleaned up so the handshake counting and the open path read correctly, with no change in behaviour. This file and its sibling device classes should end up using the same names.

In this class, every input report bumps m_RTSPacketCounter. When a report's header byte is 0, the report is the ready-to-send handshake. It gets answered and then CheckRTSPacketCounters runs. That method compares the current count with m_RTSCountSinceLastPacket and raises _RTSPacketMismatchEvent if the stored value is above zero and the two differ. It then copies the current count into the field and zeroes the counter. The field therefore holds the count from the previous handshake interval. "CountSinceLastPacket" suggests a running count, which is what m_RTSPacketCounter is. I will rename the field to m_RTSPreviousPacketCount. The sibling class that has the same field and doc comment gets the same name, so the two stay in step.

The remaining edits are cosmetic. In OpenDevice, v becomes opened. The (byte)0 casts in the header comparison and in the first byte of the output buffer go away. C# promotes the byte to int for the == comparison and converts a constant 0 into a byte implicitly, so the compiled meaning is the same. The same reasoning covers the streamId > 3 check and the redundant parentheses in the read-buffer size, the cbSize expression and the device-path offset in the other files. I am not renaming the event or its arguments, so subscribers are unaffected. The mismatch condition stays exactly as it is, including the skip when no previous count exists.

All the renamed identifiers are private or locals, so no caller should need changes. It is still worth searching the project for the old field name. Testing should show that behaviour is unchanged. A zero header byte still triggers the response and is not queued. The first handshake after a reset raises no mismatch. A later handshake raises one with the previous and current counts only when they differ, and afterwards the counter is back at zero.